The hand-written marshaller helpers across the media device, PlayReady and device-input projections still write `ConvertToManaged` as a double cast: first to `object`, then to the target projected type. The intermediate step adds nothing. It clutters generated-looking code that people read and copy, it probably trips redundant-cast diagnostics, and it makes these helpers look unlike each other for no reason. I want every such helper to cast the marshaller's result straight to its projected type, with identical runtime behaviour, so the pattern is uniform and easy to follow.

Today each `ConvertToManaged(void* value)` in this file, for `TorchControl`, `VideoDeviceController`, `VideoDeviceControllerGetDevicePropertyResult`, `VideoTemporalDenoisingControl` and `WhiteBalanceControl`, calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value)`. It casts the result to `object` and then to the projected class. The same shape appears in the PlayReady interface marshallers, which use the non-generic overload, and in the `Windows.Devices.Input`, `Input.Preview` and `Lights` helpers. The marshaller probably already returns `object`. If so, the inner cast is an identity conversion and the outer cast is the only one that does any work.

I drop the `(object)` everywhere and keep the single explicit cast to the target type. I'm not switching to `as` or to a pattern match. Those would change failure behaviour, turning an `InvalidCastException` into a silent null or a different branch. A plain cast keeps today's semantics exactly: a null reference still comes through as null, and a wrong runtime type still throws. I'm also not adding a generic typed overload to the marshaller. That would be new API surface for what is a readability fix. Before settling on this, I still need to confirm the return type of both `ConvertToManaged` overloads really is `object`. If it were some interface, casting to a class might only compile via the `object` hop. Then this edit would either fail to build or need a different approach.

This has to be done consistently. Every file that uses the double-cast idiom should get the same edit, including the ones written as expression-bodied members and the one that spells out the fully qualified `global::WindowsRuntime.InteropServices.Marshalling` name. Searching for `)(object)WindowsRuntimeObjectMarshaller` should come back empty afterwards. Separately, the `WhiteBalanceControl` helper passes `ZoomControlInteropCallback` as its callback type, which looks unclear. It deserves its own look rather than being folded into a cast cleanup.

No behaviour is meant to change, so the main check is that the projections build cleanly without new warnings. Any test should pin down that each converter still returns the same managed instance for a given native pointer. It should also still return null for a null result and still throw on a mismatched runtime type.